The `RouteRef` property on the EC2 route-reference interface carries a `JsiiTypeProxy` attribute that points back at `IRouteReference` itself. It appears on both the interface declaration and its proxy implementation. That is misleading metadata. I want the property to keep only the `JsiiProperty` declaration, so the binding describes the property accurately.

Today `RouteRef` is marked with `JsiiProperty`, whose type JSON names the RouteReference fqn, and also with `JsiiTypeProxy(nativeType: typeof(IRouteReference))`. The type-proxy attribute normally sits on a proxy class to name the interface that class stands for. Putting it on a property that returns that interface mixes up two roles. The runtime could read it as a proxy declaration where none is meant. The property's type is already fully described by the `JsiiProperty` type JSON and by the C# return type, so the extra attribute adds nothing.

The fix is to drop that attribute from both places: the interface member and the nested proxy's public property. I'm not switching it to some other type, because no proxy mapping belongs on a property at all. The getter bodies and comments stay as they are. Other generated interfaces probably have the same pattern and still need a look. A test should check that `RouteRef` resolves through the proxy and that reflection finds no `JsiiTypeProxy` attribute on the property.